During the ground hard slash, the leg blades look wrong before the retract window opens. They rotate past 180 degrees and grow beyond double scale instead of staying put. They should stay in their retracted pose until the retract animation starts, so the move reads cleanly.

In the else branch of CombatLeg_Ground_HardSlash_State, animTime is computed as (currentTimeInOperation - 1.8f*duration/2f)/bladeRetractSpeed. It is clamped only from above, so before the window opens it goes negative. Then 180*(1-animTime) exceeds 180 degrees, and 1+(1-animTime) exceeds scale 2. That overshoot is the visible artifact. The existing comment even describes it as intended, but the blades are supposed to be held retracted.

My fix is to treat a negative animTime the same as one past 1, forcing it to 1. That gives zero rotation and unit scale, the retracted pose, until the window opens. I'm not clamping to 0, because 0 would give the fully extended 180 degrees and scale 2 pose. The same calculation is repeated for rightBlade and leftBlade, so both need the condition, and the comment should be updated. A test should sample a time before the window and check that each blade has rotation 0 and scale 1.